When a serial device is unplugged while the port is open, the handle is never released. ClosePort gives up as soon as cancelling pending I/O fails, and reopening skips closing because the port already reads as closed. Handles leak, and the device may not reopen after it is plugged back in. Closing should always release the handle, and should still report that the cancel failed.

At present Open calls ClosePort only when IsOpen() is true. According to the comment, IsOpen matches on m_portName. Once the device has gone, that check probably reads the port as closed even though m_portHandle is still non-zero. The new handle then overwrites the old one, and the old one leaks. ClosePort has its own early exit: if CancelIo returns false, it sets "Failed to close port." and returns E_FAIL before CloseHandle runs or m_portHandle is reset. So even a direct close leaves the handle dangling, and CancelIo is exactly the call that fails on a vanished device.

I'll make Open decide by whether m_portHandle is non-zero, since that is the resource that actually needs releasing. In ClosePort, a failed CancelIo should record "Failed to cancel pending I/O." and keep E_FAIL as the result, but go on to CloseHandle and zero the handle. Callers still see the failure, and the handle is still freed. A test should simulate CancelIo failing and check that CloseHandle is still called, that m_portHandle ends up zero, and that the result is E_FAIL. A second test should check that reopening with a leftover handle closes that handle first.